The report request list screen in MelneDor.Report.Interfaces no longer builds against the current shared code. It still uses the old request-type names (NewRequest, RangeRequest), an old date-format key for the last-status-transition column, and calls AllowRowNotFound on the tree grid as a method. The rest of the project has moved to the current names. The screen should compile again and behave exactly as before: the same rows at top level, the same group and range nesting, the same mark/unmark propagation, and dates shown with both date and time.

This page builds a tree of RequestListModel rows. Top-level nodes are models whose Type is the plain request kind, plus any model with a negative RequestGroupId, ordered newest RequestDate first. Under each group it nests the range models that share the RequestGroupId, ordered by RequestGroupRangeId. The check-mark handlers look at the Tag of the current row. If it is the plain kind, they walk every grid row and propagate the mark one way. If it is the range kind, they propagate it another way, so that items in the same range and status follow together. Every one of these branches compares against RequestListModelType.NewRequest or RequestListModelType.RangeRequest.

The cause is drift in shared APIs. Other code in the project already compares against RequestListModelType.Request. Parallel-action code uses the shorter ParallelActionRequestListModelType.Required, and date formats are looked up with keys such as ShortDateTime. So the old member names this page uses probably no longer exist. The same goes for FormatHelper.DateTimeType.ReportDateTime, which the last-status-transition column passes to Format. The grid's AllowRowNotFound has probably become a settable property rather than a method, so AllowRowNotFound(false) should become an assignment of false.

The fix is to switch to the current names and keep the logic as it is. NewRequest maps to Request and RangeRequest maps to RequestGroupRange. Before I apply that, I need to check the enum definition and confirm the mapping is one-to-one. Swapping the two members would compile fine but silently turn the tree inside out. In particular, the top-level filter and the group-header branch both key on the plain kind. The comment there says a group row takes its service, dates, author and branch from the first Request in the group, so the mapping has to keep that reading intact. I could add aliases on the enum to keep the old names alive, but that spreads two vocabularies through the codebase. Updating this file to match everything else is cleaner.

For the date column, I plan to use DateTimeType.DateTime for colLastStatusTransitionDate. colRequestDate keeps ReportDate, so that column does not change. I still need to confirm that the DateTime key gives a date-plus-time pattern close to what the old key gave. Otherwise the column would quietly lose its time part, or display it differently from other screens.

Several occurrences have to move together: the two pairs in the check-propagation handlers, the top-level query, the group-header branch, and the range query. Missing one would leave a compile error or, worse, a branch that never matches. Once the file builds, I should search the wider project for any other NewRequest, RangeRequest or ReportDateTime references I haven't already updated.

A test should load a small set of models. It needs one group with two ranges, a request inside a range, and a standalone request with a negative RequestGroupId. The test should assert that the top-level nodes and their order match the newest-first rule, and that the ranges sit under their group in RequestGroupRangeId order. Toggling the mark on a group row and on a range row should propagate to the same rows as before. The last-status-transition cell should render with both date and time. Turning row-not-found off should keep the grid's existing behaviour when a row lookup misses.